A sale on this terminal can hang the caller forever. If the device never answers, the payment call never returns. Also, the Code reported for a sale has no relation to the bank's reply. It should be the terminal's response code, for example 51 for a declined card. The wait should give up after the same 60 seconds the other banks use and report a connection error.

Right now, after send_transaction, the code spins in an empty do/while until ResponseReady sets IsSuccess or IsError. Nothing else can end that loop, so a terminal that never replies freezes the caller. The result's Code comes from response.GetHashCode(). That is an arbitrary number, not what the bank sent. ResponseReady already has ResponseCode, and it compares it against "00", but it drops the value afterwards. I'll keep the loop's shape and add a deadline of 60000 ms taken from DateTime.Now. Once the deadline passes, I set ErrorMsg to "خطا در اتصال به کارتخوان" and raise IsError. The existing !IsSuccess path then handles the timeout like any other failure.

For the code, ResponseReady will store ResponseCode in an instance field. Later I parse it with int.TryParse, so a missing or non-numeric code becomes 0 rather than throwing. The declined-sale test should now check Code as well as Success and Message. For a decline with response code 51, Code should come back as 51, not a hash. A timeout test that checks for the connection-error message is probably worth adding too.